Asking a cabinet to change state, for example to start, does nothing. MxPostCabinetStateOp checks the device, controller and lock, reports success and never sends the operation. Callers believe the cabinet has acted when it has not. It should send the requested operation and return the real outcome. A file upload to a directly connected controller also leaves the request's token slot unfilled and needs it sent empty.

Today MxPostCabinetStateOp runs the device, controller and lock checks and then simply returns true. Its doc comment says outright that it sends nothing and that op is not read. So every caller gets success without any request going out. The class already has MxPostCabinetStateOpWithLock, which takes the same ip and op. I will end the checked path by returning that method's result instead of a constant true. I prefer this to building a second post inline, because the posting logic stays in one place and the caller gets the real result. The early exits inside the checks and the catch block stay as they are, so a failed check still skips the send. I will rewrite the doc comment to match.

Callers also need a named value for starting a cabinet instead of a bare 1. I will put a small nested constants class next to the controller for that. Separately, the file-upload request fills the id and moduleID URL segments but never token. The URL template probably has a token placeholder. A directly connected controller issues no token, so I will fill it with an empty string; otherwise the placeholder is likely sent unreplaced. Tests should check three things: a passing check sends op and returns what MxPostCabinetStateOpWithLock returns; a failing check sends nothing; and the upload URL carries an empty token.